The field definitions for the series table template assign several fields to the wrong template section. Four fields, the ones lettered A and B plus two unlettered ones at tab indexes 10 and 30, sit in the data section but belong in the detail section. The field lettered I, at tab index 31, sits in detail but belongs in data. The retention field is also typed as a date/time even though it holds a number. Users see fields grouped in the wrong place and cannot enter retention values properly. Each field should appear in its intended section and the retention field should accept whole numbers.

The routine in CLS_SerieBAL fills FieldColl with BookFields entries, setting each one's letter, tab index, width and SectionType. Several entries have SectionType values that do not match where they belong. Those at tab indexes 5 (letter A), 10, 15 (letter B) and 30 are set to CLS_TemplateInfo.SECTION_DATA but should be SECTION_DETAIL. The entry at tab index 31 with letter I is set to SECTION_DETAIL but should be SECTION_DATA. Separately, the retention field, whose FieldName comes from TABLE_SERIE_SERIE_RETENCION, is declared as eFieldType.DATETIME. A retention value is a count, so a date/time type rejects or misformats it.

The fix stays inside this definition block. I only correct the per-field values and leave the lengths, tab indexes, widths and letters as they are. I could instead remap sections wherever the template is consumed, but the values are simply wrong at the source. Patching them downstream would scatter the error, so I don't do that. For the retention field I switch FieldType to eFieldType.INTEGER. Its Length of 10 stays unchanged, which leaves plenty of room for an integer.

Some things still need checking, because each one is probably not wired to this code by default. Any stored templates or saved records that hold retention values written under the DATETIME type need a look to see whether they convert cleanly to an integer. Code that reads these fields back and casts by type may also expect a date. I also need to confirm that the layout logic placing fields by SectionType handles the detail section when it receives these extra fields, and that tab order still makes sense across sections.

A test should build the field collection and assert three things: the section for each corrected field (matched by letter or tab index), that the retention field reports INTEGER, and that the untouched fields keep their previous sections and types.